The GStreamer path in this video control never shows the stream. The pipeline it builds doesn't come from the launch description the method assembles, and the video sink isn't tied to the control, so any video would open in a separate window. The stream should play inside the control's own area of its window. Stopping should fully undo the bus setup, so a later start begins from a clean bus.

Right now the method builds a launch string ending in "d3d11videosink name=vsink sync=false". Then it ignores that string and wraps a Gst.Pipeline around a PipelineHandle made from (IntPtr)1. That isn't a real pipeline, so the later steps (the sink lookup, the VideoOverlay cast, the bus) can't work. I'll build _pipeline by parsing the launch string with Gst.Parse.Launch and casting it to Gst.Pipeline, so the elements described in the string are what actually run. The existing null check stays. Even with a working pipeline, the overlay's WindowHandle is never set, so the d3d11 sink would open its own window. I'll take the handle of the control's WPF window through WindowInteropHelper. I'll use TransformToAncestor to find the control's origin in that window and pass it with ActualWidth and ActualHeight to SetRenderRectangle. That way the video is drawn within the control's bounds and not across the whole window. This depends on the control being loaded and inside a window. Window.GetWindow returns null otherwise, so starting before load needs a look.

On teardown, Stop2 unsubscribes OnMessage and disposes the bus, but it leaves the signal watch that Start2 adds. I'll call RemoveSignalWatch before disposing, and I'll update the header comment to say Start2 adds both a watch and a handler. A test should start the stream and confirm the picture appears inside the control with no extra window. It should then run Stop2 followed by Start2 again and check that bus messages are still handled after the restart.